The check that a path lies inside the base directory fails on platforms whose separator is a forward slash: valid paths under the base are rejected as outside it. The check should accept paths inside the base directory regardless of which separator the runtime produces, and still reject siblings.

The check resolves baseDir with Path.GetFullPath, trims trailing backslashes, appends a backslash, and then tests whether the resolved path starts with that root, ignoring case. On a system where GetFullPath returns forward slashes, the root ends up as something like "/x/Cache\" and never matches, so every path throws UnauthorizedAccessException. Paths elsewhere are built with backslashes while Path.Combine inserts the platform separator, so a single path can even carry both kinds.

I normalise both the root and the full path by turning '/' into '\' before trimming and comparing. Switching everything to Path.DirectorySeparatorChar would not cover the mixed paths. The trailing backslash still keeps a sibling like "Cache2" from passing as inside "Cache". Callers that build paths should probably get a look too. Tests should cover a path under the base with forward, backward and mixed separators, a sibling prefix that gets rejected, and an empty baseDir, which resolves to the current directory.